The resources controller does nothing when the game starts. Awake returns at once, so no palettes, layouts, bonus floors, block types, tier previews, characters or imposter look-ups are loaded. Every lookup then returns null, zero or a default value. Floors can't be built, tiers have no names, blocks have no model type and imposter colours come out black. The controller should read all of this content from the bundled resources on start and answer lookups by name, tier and type. Unknown names should find nothing instead of throwing. The same tier should not get the same random palette twice in a row.

Right now every method on ResourcesController is an empty body. Awake and the Read* methods just return. The getters return null, default(int) or default of the enum. LoadFromResources<T> returns default(T). The ImposterColors constructor even sets both fields to default(Color) and ignores its arguments. So nothing downstream that asks for a palette, a floor layout, a block definition or a character ever gets real data. The fix is to make the controller load its JSON text assets and build its dictionaries on Awake.

I'll center everything on one loader. LoadFromResources<T> loads a TextAsset by name and deserializes it with Newtonsoft, which lets it handle the dictionary-shaped models (tiers, types, materials, characters). Every other reader goes through it with a resource name: "palettes", "layouts", "bonus_floors", "blocks", "tiers_preview", "characters", "skins", and the "Palettes/", "Layouts/" prefixes for per-item files. Meshes come through Resources.Load<Mesh> under "Models/". Awake calls the readers in order, palettes first and characters last. It then fills imposterHats, imposterSprites and imposterColors from imposterBundles, keyed by bundle name. For ImposterColors I just pass color and glowColor through the corrected constructor.

Several pieces of logic have behaviour worth being exact about. ReadBlockTypes first turns each material into a plain BLOCK whose top and side textures are the same. It then walks blocks and prefabs together, loading a mesh only for prefab keys. GetCustomType starts at BLOCK or CUSTOM, depending on whether a mesh came back. It then lets the name and group override that in a fixed order: BONUS_CHEST gives CHEST, a name starting with "painting" gives PAINTING, then DOOR, NPC and TRANSLUCENT from the group. GetBlockGroup parses the group case-insensitively and falls back to SOLID, so a missing or unknown group never throws. GetRandomForPalette has to avoid repeats. If the tier matches lastPaletteTier and the draw matches lastPalette, it steps to the next index modulo the length, but only when there is more than one choice.

On edge cases, GetNameOfTier clamps the index to the last entry of order, so tiers past the end reuse the final tier. GetPalette and bonus lookups use TryGetValue and return null for unknown names. GetIndexByLayoutName uses Array.FindIndex, which returns -1 when no layout type contains the name. GetRandomBonusLevel picks uniformly when asked for RANDOM_BONUS. Otherwise it resolves a layout name through GetLayoutName, which handles VIEWPOINT and then scans oddFloors, and it returns null when nothing maps. LoadFloor caches by name so repeated loads return the same instance. ReadFromResourcesAndSplit drops empty lines so CRLF files don't leave blanks.

This depends on the model types matching the JSON. Palettes needs order and tiers with main and bonus. Layouts needs order and a types map of lists. Characters needs layout and tap flags. There is also the new Layout model with stairs, furniture, innerWalls and doors. Those probably need checking or adding alongside this, along with the resource files themselves.

Tests should boot a GameRoot, run a frame and fetch the controller. Then they should check that layout order reads correctly, that a random layout round-trips through GetIndexByLayoutName, and that LoadFloor returns the same object twice. They should also check the tier name for a palette, a door block's group, the tier preview list, the cake bonus level, the count of bonus-floor characters and an imposter colour. Separately, tests should cover the not-found cases, the tier clamp, no palette repeated twice in a row over several draws, and the model type chosen for representative blocks.